Help Identify is only tested at the logic level: the tests add search values the way the screens do and read results the way the results view does. The screens themselves are not exercised. These are the categorization dialog, the properties panel, the categories panel and the NFPA placard. Their behaviour can regress unnoticed: cancel must restore the category tree, lists must show per-value counts, a checked value must filter the search, the placard must hold one value per hazard, and the placard must follow a restored search. I want automated checks that drive these screens on the sample data.

The existing tests in this class drive `Search` directly on the sample data, where Chlorine, Ammonia and Sarin are searchable. The layer above that is untested. That layer is the code that turns a click or a check into a search value and redraws lists with counts. The class is also declared `partial`, which suggests its tests were split across files. I want one self-contained class, so I drop the modifier. Whatever other part exists probably needs folding in or removing, and I still need to check that.

I will drive the real WinForms controls rather than add test hooks to them. A small `Find<T>` helper looks controls up by designer name through `Controls.Find(name, true).Single()`. That keeps the production classes unchanged and fails loudly if a name changes. Each control goes on a plain `Form` that gets shown, so handles exist and load-time population runs. The dialog is shown directly. A `Check` helper sets `SelectedIndex` before `SetItemChecked`. The item-check handlers probably read the selected item, so checking alone might not mirror a user's click.

For `CategorizationDlg`, the contract I care about covers three actions. First, Select All followed by Cancel leaves the tree's filter at what `Filter` was set to. Second, Select All followed by OK commits all four top-level categories, in tree order, to `dlg.Filter`. Third, Clear empties the tree's filter. I seed `Filter` with the first child of the root node, so the test does not depend on a category id.

For `PropertiesControl`, the third button reads "Odor", and clicking the first fills the value list with counts ("Gas 2", "Liquid 1", "Solid 0"). Checking Liquid should narrow the results to Sarin. The list should then recount, with the checked item shown without a count and staying checked. Switching the subject to Odor through `SetSelectedSubject` should update the label and recount against the narrowed search. For `CategoriesControl`, the initial list and label come from the substance category tree with counts. Checking Chemical Warfare Agents gives Sarin alone. Unchecking restores three results and leaves no selected category values, which covers the remove path as well as add.

The NFPA placard is the subtle one. Each hazard combo must hold a single value. Selecting index 2 on the second combo and then index 1 should leave only "0" among the selected NFPA values, with Chlorine as the only result. I read the combos via `OfType<ComboBox>()` on the inner `NFPAControl`. I pin the first combo's items ("", "4", "3") so that an ordering change is caught rather than silently testing the wrong hazard. Then I build a saved search holding value 17 and restore it through `NewSearch(saved.CreateSavedSearch())`. The combos should follow that restore, with the first at "3" and the second back to blank. This proves the control listens to search replacement and not only to its own edits.

The main edge case is shared state. `CommonGuiData.WiserUser` is static, and its current search leaks between tests. Tests that modify it start and end with `NewSearch()`. The categories test instead cleans up by unchecking and asserting the selection is empty. These tests need Windows Forms and the sample database, as the neighbouring tests already do. The new usings for `System.Windows.Forms`, the GUI element controls and the Help Identify controls and dialogs come with them.